The self-update policy's staging decision and the verified-cache receipt store use parameter names that are unclear and inconsistent with the rest of the self-update code. "installerSerialsInWindow" is one example. The staging service should call them using clear, consistent names. Its staging behaviour must stay exactly the same: the same inputs, the same decision, and receipts written only after verification.

SelfUpdateStagingService currently calls SelfUpdatePolicy.DecideStaging with the named arguments installerSerialsInWindow, onMeteredNetwork, availableBytes and installerBytes. It also constructs VerifiedCacheReceiptStore with a named argument time. The policy and store parameters are probably being renamed to processIsCanonical, meteredConnection, availableDiskBytes, artifactSizeBytes and timeProvider. Because the call uses named arguments, these call sites have to follow the renames or the service stops compiling. I'm keeping named arguments instead of switching to positional ones. Several parameters share types, such as the two byte counts and the bool flags, and names protect against silent swaps.

The values stay as they are: true for the flag, SafeIsMetered(), AvailableBytesForStaging(), the installer size, and a null time provider. I still need to check that the renamed boolean means what this service asserts by passing true. processIsCanonical reads differently from installerSerialsInWindow. The save-before-return and success-after-receipt ordering does not change. A test should pin that metered and low-disk inputs still produce the same decision. It should also check that a receipt exists only after a verified download and that RecordSuccess follows it.